The main form's handlers create disposable objects and never release them. One is the About dialog opened from the system menu. The others are the WMI searcher and its result collection used to read the OS caption. These should be released deterministically, so that repeated use does not hold window handles or COM resources until finalization.

In the WndProc override, the SYSMENU_ABOUT_SITE_ID branch builds a new AboutForm and calls ShowDialog(this). A form shown modally is hidden rather than disposed when it closes. Each visit to About from the system menu therefore leaves a form instance for the finalizer to clean up. I wrap it in a using block so it is disposed as soon as the dialog returns.

The OS-name lookup creates a ManagementObjectSearcher and iterates searcher.Get() directly. That leaves both the searcher and the returned ManagementObjectCollection undisposed, and both hold COM resources. I stack two usings, one for the searcher and one for the results, and keep the existing foreach with the first-instance comment. The surrounding try still catches failures as before. The other WM_SYSCOMMAND branches and the rest of the method should get a quick look for similar leaks. A test could confirm that the About dialog still opens modally and that osName is populated as before.